Several methods in PagedMessageWindow still use placeholder local names such as num1, num2, component1–3 and flag. The code that extracts a tag, the code that loads a sprite from an asset, the page-switch logic and the canvas image fade are all harder to follow than they should be, because a reader has to trace each variable back to find out what it holds. Please rename these locals so each name says what the value means. The point is to make the class easier to review and maintain. Behaviour must stay exactly the same.

The tag-extraction method looks for TAG_HEAD joined to distinctionTag in the message and stores that index in num1. It then looks for TAG_BOTTOM starting from that index and stores it in num2. It returns the substring of length num2 − num1 + 1. Nothing about the names num1 and num2 says they are the start and end positions, even though the comment right below them talks about "start" and "end". I'll rename them to start and end so the code matches its own comment. The arithmetic stays as it is, including the +1 that brings TAG_BOTTOM into the result.

In the sprite loading branch, the asset is cast to GameObject and checked three times in turn: first for an Image, then a UITexture, then a SpriteRenderer. Each match adds a sprite to spriteDictionary under path. The locals are component1, component2 and component3. I'll name each one after its type: image, uiTexture and spriteRenderer. The order of the checks stays the same. So do the Sprite.Create call built from the texture's full width and height with a 0.5/0.5 pivot, and the casts. The only difference is which identifier the reader sees.

In the page-switch code, flag holds the result of SwitchImageTask(cell.imagePath). The comment above it says that when an image was actually started, a running tween is left alone. Calling it imageStarted makes the else-if chain read as intended: an empty cell triggers EmptyTagTask, no switch triggers NoSwitchImageTask, and a switch where no image started also triggers NoSwitchImageTask. I'm deliberately not merging the two NoSwitchImageTask branches into one condition. That would be a logic edit, and this task is purely about naming. The call order matters too: IsSwitchImage has to run before SwitchImageTask, because SwitchImageTask sets currectImagePath. Moving either call would change the result. The misspelled field name currectImagePath belongs to other code, so I'll leave it alone.

FadeCampusImage picks num1 and num2 depending on fadeIn and passes them to uTools.TweenAlpha.Begin as the from and to alpha values, with a duration of 0.5f and a delay of 0.0f. fromAlpha and toAlpha say this directly. I'll keep the split declare-then-assign structure rather than folding it into a ternary, so the method keeps its exact shape.

I considered whether a broader cleanup is worth doing, such as pulling the three component lookups into a helper or replacing the (bool)(UnityEngine.Object) casts. I'm leaving those out. They touch Unity's overloaded null semantics, and they would make a behaviour-neutral rename harder to review. Every rename is a local variable, so no other member, caller or file needs to change. I still need to check that none of the new names collides with a field or parameter in the same scope. For example, an image field would be shadowed by a local named image, and that changes what the unqualified name refers to inside the block. The surrounding code uses this. for fields, which lowers the risk, but I'll confirm it.

For tests, the tag extractor is the piece worth pinning down. A message with the tag at a known start and TAG_BOTTOM later should return the full span including TAG_BOTTOM. A missing head tag, a missing bottom tag, and null or empty input should each return string.Empty. Existing tests, if any cover the page switch and fade behaviour, should pass unchanged, and the code should compile without new warnings.